The SchemaMethod annotations on the coverage properties use old vocabulary. CoverageSelect is marked Boolean with User usage, and CoveragePrintFilters is marked as an optional Array. The rest of the ProjDoc schema annotations are moving to one naming scheme. These two should match it so the schema metadata stays consistent and describes these members correctly.

Right now CoverageSelect's getter carries TypeOfData.Boolean and Use=SchemaUsage.User. CoveragePrintFilters carries SchemaType.Array with Recurrance.Optional, even though it is a single child object that the getter creates lazily and never returns as null. Related classes are being moved to the new spelling: TypeOfData.type_string and type_double, SchemaUsage.optional and required, SchemaType.Element with Recurrance.ZeroToOne. So I'm bringing this file in line. The boolean becomes TypeOfData.type_xbool, which is the project's boolean type name in the new scheme even though the name is unclear. Usage becomes SchemaUsage.optional, and the filters property becomes an Element with ZeroToOne.

"Array" was probably wrong anyway. The property is one object, not a collection, and other single sub-objects such as PrintOpts are being declared Element/ZeroToOne too. RequiresReview stays true on both. Only the attributes change; the getters and setters stay as they are. Any remaining uses of the old enum names elsewhere still need a look. A test should check that the generated schema shows CoverageSelect as an optional boolean attribute and CoveragePrintFilters as a single optional element.